The shared enums in TelneVia carry many alias members that duplicate existing values. EDbProvider is one example, where dtSQLServer, MSSQL, SQLServer and POSTGRE all mean the same thing as a canonical member. Because each provider has several spellings, code in different places compares against different names for the same database, and it is hard to search for or reason about provider-specific behaviour. The aliases should go, so that each value has one name. All code in MelviNix, including this changelog/view-export logic, must keep building and keep behaving exactly as it does now.

This class builds Liquibase-style changesets for views. CreateAllViewChangeSets skips the reversed view loop when the provider is dtSQLServer. The per-view method picks its definition query by provider: pg_get_viewdef for dtPostGreSQL, OBJECT_DEFINITION for dtSQLServer, sqlite_master for dtSQLite. For SQL Server it then strips the leading "create view ... as" with a regex and sets replaceIfExists="true". The save routine appends the controlla_viste_xml hint to the success message when the provider is dtSQLServer and the report is not on a query.

The enum cleanup removes dtSQLServer, dtPostGreSQL and dtSQLite from EDbProvider. They are plain aliases: dtSQLServer = MSSqlServer, dtPostGreSQL = PostgreSql, dtSQLite = SQLite. Once they are gone this file no longer compiles. The fix is a mechanical rename to the canonical members. Because the aliases had the same underlying integer values, every comparison keeps the same meaning at runtime. I could add a helper such as IsSqlServer(), but that would be a separate refactor. The other call sites being updated do a straight swap to canonical names too, so I keep to that pattern for consistency and a minimal diff.

The SQL Server comparisons come up five times in this file: the view loop guard, the query choice, the regex strip, replaceIfExists, and the message hint. All of them have to move, or the build breaks. The else branch of the query choice, for providers that are none of the three, is untouched. The same sweep is needed wherever else the removed aliases of EDbProvider, EColumnDataType, EColumnVisualizationType and the other enums appear. Some of those are only partly covered by other changed files, so I still need a full build across the solution to catch any reference left over.

There is no behaviour to change, so tests only need to confirm equivalence. A changeset generated for a PostgreSQL view should still use pg_get_viewdef. A SQL Server view should still come out stripped of its CREATE header and carry replaceIfExists. The save message on SQL Server should still include the view-check hint when IsOnQuery is false.